The MELMELOR Bionic generation gives wrong results in some hours. When neither DHW nor heating asks for anything in an hour, the split of its consumption between the two services divides by zero. When the engine runs heating without a DHW draw in an hour, heating works from the previous hour's DHW request, consumption and zone-temperature columns. The generation also does not report a nominal power built from its two heat pumps, and the engine needs that figure to share requests between generators. The outputs should be finite, reflect only the current hour, and share requests correctly.

Today the multi-function split books Qreq_ecs × (Qcons_tot_ecs + Waux_pro) / (Qreq_ecs + Q_ch) to DHW and the matching share to heating. When both requests are zero, the denominator is zero. The standby consumption, meaning the tank losses and the pumps' auxiliaries Waux_pro, then comes out as NaN instead of a number. I will guard both expressions on Qreq_ecs + Q_ch > 0. With no request, DHW gets zero and heating gets the whole of Qcons_tot_ecs + Waux_pro. I book it to heating so that the energy is still counted somewhere. Dropping it would also avoid the NaN, but the total would then be too low.

The second problem is about state between hours. The engine can call Run_Ch without Run_Ecs in a heating hour with no draw. Calcul_fourniture_ECS normally sets up the hour: the Tz_i iteration columns, the index i, Qreq_ecs and Qcons_tot_ecs. If it is skipped, Run_Ch reads whatever the last DHW hour left behind. I will do the same setup at the start of the hour, right after Tz_h_moins_1 takes this hour's Tz. That means allocating Tz_i as [5, 3·Nb_iter + 3], seeding column 0 for zones 1 to 4 from Tz_h_moins_1, and zeroing i, Qreq_ecs and Qcons_tot_ecs. I could instead add a guard inside Run_Ch that detects a skipped Run_Ecs, but that spreads the logic around. Starting clean every hour is simpler, and a real draw then overwrites these values as it already does. I still need to check that Qw_sto_unit_report_h_moins_1, which is copied just after this setup, is not affected.

The third problem is the nominal power. The engine shares requests by nominal power in watts. I will set Pn_Gen_Ch in the constructor to the sum over both pumps of Rdim × performance × absorbed power at the pivot point. The water-water pump's pivot is [Ind_pivot_lign, Ind_pivot_coll] and the CO2 pump's is [2, 2]. The same generation serves both services, so Pn_Gen_Ecs takes the same value. This has to happen after Initialise_PAC, because that call probably fills the tables.

The tests should check three things. An hour with zero requests gives finite values, zero for DHW and Qcons_tot_ecs + Waux_pro for heating. A heating-only hour after a DHW hour does not carry over the old Qreq_ecs. Pn_Gen_Ch and Pn_Gen_Ecs are equal and positive.